In a long battle, zone attacks break once eleven zones have been created, even if earlier zones have already expired. This happens because the zone list never reuses slots. A spent zone's slot should be freed so new zones keep working, with at most ten active at once.

Today ZoneAOE writes the new zone into zonemasters at izonemastercount. That array is fixed at 10 entries, and izonemastercount only ever goes up. So the eleventh zone made in a battle runs past the end of the array, even when most of the earlier zones are long spent. The limit that matters is ten at once, not ten per battle. I will pick the slot by looking for the first entry in zonemasters that is null or destroyed, using Array.FindIndex with a falsy check, so Unity's destroyed-object equality counts too. Spent zones are probably destroyed or cleared elsewhere, and I still need to confirm that before relying on it. One edge case remains: if all ten slots really are live, FindIndex returns -1 and the write would still fail, so that cap has to hold in practice.

The summary comment needs updating to describe the slot reuse. For the test, I'll set up the combat scene and have Mira and Aldric take turns smiting (1, 3) eleven times, which makes one scorch zone a turn. After each smite I'll assert that the next character gets to act, which pins down that turn eleven no longer breaks.